The live test harness can bring up the main workspace window only once, during its own startup. A test that closes the window cannot open it again, so nothing checks that changes pending at close are sent to the server and are present on the next start.

Right now LiveWorkspace does all of its startup inside one delegate. That delegate makes a new proxy, logs in as admin, creates a FormWorkspace, shows it, and waits up to 90 for FormWorkspace.FirstLoadComplete and a non-null Util.Account. Any failure is stored in startFailure. Because the window creation lives only there, a test that clicks barButtonItemClose has no way to reopen the main window the way Main would after login.

I'll move the create, show and wait steps into a public Start method and have the constructor's delegate call it. I keep the proxy setup and the login outside Start, because the next start is meant to happen with the user still logged in. The test should run inside live.Do. It creates a folder, closes the window, and asserts the old form is disposed. It then confirms through a second DataAccess that the server has the entity. Last, it calls TestWorkspace.ForgetCaches and then live.Start, and checks that Util.GetEntity finds the folder. It's worth checking whether FirstLoadComplete resets between starts. If it stays true from the first load, the wait could return early.